The query-building code for the domain entities converts set-constraint values (for example GasSpecificGravity and GLR on the black-oil fluid criteria) through LINQ, enumerating and copying the array every time a set predicate is built. These builders should stop depending on System.Linq and pass the caller's typed array straight through to the data value. This cuts an allocation and copy per query and keeps the toolkit's query code free of LINQ. The same treatment should apply across all StandardDomain query builders that handle set constraints.

When a criterion has SetConstraintValues, the builder currently calls Cast<double>().ToArray() on it and hands the result to StarfishQueryFactory.CreateDataValue. That walks the collection and builds a new array, just to produce a double[] that callers probably already supply. The scalar path in the else branch is separate and stays as it is. The only reason this file imports System.Linq is these two conversions. Once they go, the using directive can go too.

I'm replacing each conversion with a direct array cast, (double[]) here, and (int[]) or (String[]) in the sibling builders, to match the attribute's query data type. I'm not adding a helper or a manual copy loop. The cast keeps each call site one line, avoids the copy, and makes the expected runtime type explicit. The trade-off is strictness. Cast<double>() accepted any non-generic enumerable of boxed doubles, such as object[] or a List<double>. The array cast throws InvalidCastException unless the value really is a double[]. I still need to check how SetConstraintValues is declared and populated across the criteria classes, to confirm callers always store a correctly typed array. If any of them store a list or an object[], this change would break them.

The same edit repeats in the other StandardDomain builders: ESP frequency, gas flow rate, WGR, coefficient values, base stages and comments. Tests should pin down two things. A set constraint built from a double[] should produce the same parameter binding as before. A null SetConstraintValues should still take the scalar branch.